In the domestic futures trading form, the handlers that step the sell-side order price and order quantity up and down keep the spinner control in a local called `num`. The same short name is used elsewhere in the form's code for unrelated things, such as a computed maximum lot count and a parsed order quantity. Because one name covers several meanings, the up/down logic is harder to read and review than it needs to be. Rename the spinner local so it clearly means the control, and leave behaviour exactly as it is.

Each sell-side ValueChanged handler casts `sender` to a NumericUpDown and stores it in `num`. It checks that the cast worked (the price handler also needs `this.stock` to be set) and then decides between up and down by testing whether `num.Value` is greater than `PaseDecimal(num.Text)`. This works because the control's text still shows the previous value when the event fires. The logic is correct, but `num` is a misleading name. A reader of the quantity handler could easily take it for a count, since that handler also works with an `int oldValue` taken from the order-number text box. Other parts of the form use `num` for an int, either a maximum lot count or a parsed quantity. The buy-side quantity handler already names its control `numberUpDown`.

I will rename the local to `numberUpDown` in both sell handlers so they match the buy side. That means changing the declaration, the null check, every Value/Text comparison, and the explanatory comment that refers to `num.Text`. I considered shortening it instead, or using the `sender` cast directly, but matching the name the form already uses keeps the handlers consistent with each other. In the same pass, the int locals elsewhere become `maxLots` and `quantity`, so `num` no longer has a meaning anywhere in the form.

This is a rename only. Every condition, the seeding of an empty price box, the tick lookup through `getMinPriceChange`, and the +1/-1 stepping stay exactly as written. I need to make sure no use of `num` is missed in either sell handler, or the build will break. No new behaviour needs a test. An existing or manual check should confirm that the up and down arrows still move the sell price by one tick and the sell quantity by one from a filled box.